Across the analysis code, small statistics helpers such as minimum, maximum, sample SD, variance, median and ranks are hand-written again and again in separate classes. This one class in the MSA quantitative tasks area keeps its own private Min and Max over a list of doubles. These copies should go in favour of existing shared facilities, so behaviour stays consistent and there is less code to maintain.

This class computes Umin and Umax from the list us. It guards the empty case itself, giving NaN when us.Count is 0, and otherwise calls private static Min and Max helpers. Each helper seeds from x[0] and folds with Math.Min or Math.Max. Since the empty case is already guarded, LINQ's Enumerable.Min and Max on List<double> do the same job. I need System.Linq for them, and then the two private helpers can go. One subtle difference: Math.Min and Math.Max propagate NaN, while LINQ's Min on doubles also returns NaN if any element is NaN but Max may not. us is probably filtered before this point, but that needs a look.

The sibling cleanups in other files move SD, variance and median onto SampleMoments and Quantile, but here only min and max are involved and LINQ is the natural fit. I leave the Count == 0 guard in place, because LINQ would throw on an empty sequence. A test should pin down that Umin and Umax equal the extremes of us, stay NaN when there are no valid entries, and that IsTurningPointNotDetected still compares against them correctly.